Several puzzle-scene behaviours have no coverage in the puzzle level tests. The glossary should lay its pages side by side, page with its arrows, and hide or disable each arrow at its end. The palette selector buttons should toggle their palettes, and a click on the 3D scene should close an open command tray. The monsters sandbox level should spawn a varied set of enemies on distinct spawn points, react to a shot as sandbox enemies do, and never show a win. Without tests, regressions in any of these go unnoticed.

The puzzle level tests already cover many levels through `PuzzleScene.Build`, but not the glossary UI, the palette selector buttons, the scene-click handling or the monsters sandbox. I am adding two scenario tests rather than many small ones. The first shows the UI pieces working together inside a real level (I build it on `Junction4`). The second covers a level whose setup is random. Each piece's own logic stays with its component.

For the glossary I need a small builder. It makes a clipped scroll view holding a `Dictionary` with three `UIWidget` pages, a grid with `UICenterOnChild`, and left and right arrows carrying `DictionaryButtons` wired to both. The glossary is built inside the level's setup, so the test first checks that the level hides it on start, then turns it on. After that I expect each page to take the 800 clip width and the third to sit at x 1600. On the first step the left arrow should show alpha 0. Two clicks on the right arrow, followed by letting the centring spring settle, should leave `currentlyDisplayed` at 2 and the view at about -1600. At that end the right `UIButton` is disabled and the left one enabled again. Those end states are the edge cases I care about most, because an arrow that stays live past the last page is the likely bug.

In the same level I add a `SceneClicks3D` wired to the command tray, an accessibility object referenced by `PuzzleMobileControls`, and two `PaletteSelectorButton`s, "Motion" and "Logic", whose palettes start hidden. Clicking one and then the other should leave both palettes open. A second click on Logic closes its palette. Opening the movement palette button should show the tray and set `CommandButtonAnimations.motion`. A click on `scene3D` should then clear both, reset `PaletteSelectorButton.previousObject` to "empty", hide accessibility and put the controls at y 45. These are the values I expect that path to produce. If the existing code does something else there, the test will show it.

The monsters sandbox is harder because its spawning is random. So the test checks properties, not positions. I give the level eight spawn points, three enemy prefabs in distinct colours and three rotations. It should spawn between 3 and 7 enemies. Each sits on one of the points, no point is used twice, and neither the colour nor the spot rotation repeats between neighbours in the order the enemies are found. I also check that the opening pop-up is hidden and the hint button is dimmed to 0.2. Shooting the nearest enemy, by smallest z, should at some point turn on its CenterOfSpin stars, the way sandbox enemies react, and leave it active. After finishing, no winning pop-up appears.

Building prefabs needs one helper change. `EnemyDalek` always creates its own EnemySpot, but a prefab needs the enemy under the prefab's root, which the level then places on a spawn point. I am adding an optional spot argument that is used in place of the new spot when given. Existing callers pass nothing and keep their current behaviour. I mark each enemy `sandBox` and hand the level the root objects, not the enemies.

The other rule-test file gets matching coverage for the swipe toggle and the explore sandbox. Both tests in this file end with `P.NoErrors()`, so any logged error in these paths fails them too.